The DynamoDB data access class always talks to the SDK's default AWS endpoint, so it can't be run against a local DynamoDB server during development or tests. We want an optional app setting that redirects it to another endpoint, leaving default behaviour unchanged when the setting is absent. Users set this in config as AWSServiceURL.

Right now the class builds its client field with a bare new AmazonDynamoDBClient(), which resolves endpoint and credentials purely from the SDK defaults. BatchWrite<T> goes further and creates new DynamoDBContext() with no client, so even if I repointed the field, the object-persistence path would build its own default client and still hit AWS. So the fix has two parts: decide the endpoint in one place, and make the context reuse that client by passing client into its constructor. I'll read ConfigurationManager.AppSettings["AWSServiceURL"] in a small static factory used by the field initializer; when the value is null or empty I return the plain default client, otherwise a client built from an AmazonDynamoDBConfig with ServiceURL set. Treating empty the same as missing avoids a blank config entry breaking production.

While here, the low-level batch loop declares its response as BatchWriteItemResult; with the newer SDK the call returns BatchWriteItemResponse, so that type needs updating alongside the package changes happening elsewhere. A test should pin down that, with AWSServiceURL pointing at a local DynamoDB, BatchWrite<T> puts items that can be read back there, and that the retry loop only stops once UnprocessedItems is empty.